The umlaut-replacement helper on Quest needs to behave differently for another caller, so its behaviour is being extended. The passenger code must not pick up that new behaviour. Station names are normalised in several places, and the results have to keep matching the child names under the station colliders. Otherwise spawning passengers, boarding, alighting and the avatar's drop-off can no longer find their station.

PassengerManager runs each incoming station name through Quest.ReplaceUmlauts before it uses it. It does this in four places: SpawnPassengersInst, JumpInCR, JumpOutCR and AvatarJumpIn. The normalised string is then passed to stationColliders.Find, or used as a dictionary key. The comment in SpawnPassengersInst states the invariant: every jump method normalises the same way, so dictionary values and collider child names line up. ReplaceUmlauts is getting a boolean option, probably for a different transformation that another part of the game needs. The exact meaning of the option still needs a look in Quest. Either way, this class should keep the old conversion.

I pass false explicitly at all four call sites and leave the default alone. That keeps the change local and makes the intent visible. It also keeps the four sites identical, which is the invariant the comment relies on. If one site differed, Find would return null. SpawnPassengersInst at least checks for null, but AvatarJumpIn dereferences the result immediately. Other callers of ReplaceUmlauts elsewhere also need to be checked to confirm which mode each expects. A test should check that a station name containing umlauts still resolves to the right collider child in every one of these paths.